The scene_minigame field that holds the currently shown target stone is misspelled "curreent". That typo leaks into every caller: the trigger script, the tests, and anyone wiring the scene in the Inspector. It should be spelled "current" everywhere so the code reads correctly.

Today scene_minigame declares a public GameObject curreent. It assigns that field from collectorstones[index_prefab] each time a new random target is picked. trigdetect reads curreent's sprite name twice in OnTriggerEnter2D, once to log it and once to compare it with the collided stone's sprite. The tests also touch it: the Target helper reads its sprite name, and the startup test asserts it is active. I'm renaming the field to current rather than adding a correctly named property that wraps the old field, because an alias would keep the typo alive and leave two names for one thing. The rename has to reach the declaration, the assignment, both uses in trigdetect, and both spots in the tests.

One risk is that the field is public and serialized. Renaming it probably drops any value set in the Inspector, and a FormerlySerializedAs attribute is worth weighing. Here, though, the field is reassigned in code during play, so that probably matters little. I should still search scenes and other scripts for "curreent". Behaviour should not change. The existing tests already pin it down: after one step, exactly one collector stone is active and current is active, and Target returns current's sprite name. I leave alone the comment in trigdetect about reading the sprite name after deactivation.